Shutting down the serial connection does not work reliably. The stop routine does not really wait for the worker thread to finish before it clears it. The port can be closed while a received-data handler is still running. A request with no answer handler makes the receive path throw. Shutdown should wait for the worker, avoid cutting off in-flight receive handling, and tolerate requests without a handler.

Today the stop path sets thread_state to Stoping and then spins on `while (thread_state == ThreadState.Stoped)`. That condition is inverted. Right after the assignment the state is not Stoped, so the loop exits at once. The thread reference is then nulled while the worker may still be running. Flipping the comparison would still leave a busy-wait that burns CPU and depends on the worker setting the flag. Calling connection_thread.Join() waits for the thread to actually exit, which is what I want. It does depend on ThreadProcedure really leaving its loop when it sees Stoping, and that still needs a look. Otherwise Join blocks forever.

I need to check my assumption that SerialPort raises DataReceived under a lock on its BaseStream, and only while the port is open. If that holds, closing the port inside that same lock means Close cannot run in the middle of ReceivedHandler. I'll note this in a comment.

Separately, ReceivedHandler calls request_active.handler.Invoke even when no handler was given. That throws, and the request is never marked Complete. Using `?.` avoids the throw, so the state is still set to Complete and the wait loop ends.

Tests should check three things: stop returns only after the thread has exited, a request with a null handler completes, and closing during incoming data does not throw.